Some parts of the codebase refer to form and object type codes by short, flat names such as ServiceCall, GoodsIssue, PickList or Bom. Today these codes exist only under their menu-area structs, so those references fail to resolve. The flat names should work and give the same codes as the nested entries.

The forms class keeps a few top-level constants, such as OpeningAndClosingRemarks and ChangeLog. Most screen codes, though, sit in nested structs that mirror the menu: SalesOpportunities, Service, BusinessPartners, Inventory.InventoryTransactions, Inventory.PickAndPack and Production. Callers that expect a flat name like ServiceCall or ProductionOrder directly on the class have nothing to bind to. I will add top-level consts that point at the nested ones rather than repeating the literal code strings. That way each code is still written in one place and the two names cannot drift apart. I also won't move or rename the nested entries, because other callers probably depend on them.

A sibling object-type file needs the same kind of aliases, for example SalesOrder pointing to Order and InventoryTransfer pointing to StockTransfers. I need to check that every nested target I reference really exists under that exact name, for instance Service.SolutionsKnowledgeBase and Production.BillOfMaterials. I also need to check that no new top-level name clashes with an existing member. A test should assert that each alias equals its nested source.